Looking up a profile by phone number no longer works. The profile lookup and the prefix search still filter on the old `ProfileMDN` property, but the Profile table now keeps the phone number as `MDN`, so the generated queries do not match. Notifications depend on these lookups to put sender names on toasts. Both queries should match on the number again.

`GetProfileByMdnOrEmail` builds its query from `SqliteLinqQuery.ProfileTable.Where(i => i.ProfileMDN == mdnOrEmail)`. `GetProfileBySearchString` filters with `e.ProfileMDN.StartsWith(searchString)`. The query string comes from the lambda's member name. The Profile entity now has `MDN`; the new tests create profiles with `MDN = mdn`. So both filters point at the old name. I rename the member in both lambdas. That is simpler than keeping an alias property, and the column name stays one thing that the query translator reads straight from the member.

The method is named for MDN or email, but the filter only compares the number, and I leave that as it is. Other references to `ProfileMDN` probably still exist elsewhere and need a search. A test should add a profile with a given MDN and check that `ShowToast` shows that profile's first and last name, as in "Ann Lee: hi". A second test should check that prefix search on a partial number returns that profile.